The shared phone test base keeps a protected reference to the started app, plus an import that exists only for its type. Nothing appears to read that reference. It is clutter that makes the base class look as if tests depend on it. The base class should carry only the state tests actually use.

Right now the Phone constructor does three things. It redirects the console into the screen writer, deletes the secure-storage file under LocalApplicationData, and calls Host.MainActivity.Start(). It keeps the result of that call in a protected App field. The App type lives in the artificialintelligence namespace, and that is the only reason the file imports it. As far as I can tell, no derived test reads App. The tests drive the UI through other means, so the field is probably dead state.

I'll drop the field and the import. I'll keep the Start() call, because its side effect of launching the app is what the tests need, and only its return value goes unused. I could leave the field in case a future test wants it, but unused protected state invites coupling, and it is easy to add back. Before removing it, I still need to search the derived test classes for any use of App and confirm the file needs nothing else from that namespace. The compiler will flag either. Nothing new needs a test. The existing suite should build and pass unchanged, which shows the startup behaviour did not depend on keeping the reference.